Saving a certificate, or a collection of certificates, to a PFX file over an existing one can destroy that file even when the save itself fails. If the export throws, or if a collection entry yields no certificate, the caller gets an error but the old file is already gone. The wanted behaviour is that a failed save leaves any existing file exactly as it was, byte for byte. The file should be replaced only when there is real exported content to write in its place.

Both save paths delete the target file first and build the content afterwards. The single-certificate path calls File.Delete, then CertificateInstance.Export to Pfx with the password. The collection path changes the extension to .pfx, deletes that file, then calls ToCertificates and exports only when the collection count matches certificateInformations.Count. If that export throws or returns nothing, or the counts differ, data stays null or empty and an export error is raised. By then the old file is already gone, which is just what the single-certificate comment says will happen.

The fix is to move the existing-file deletion inside the branch that checks data is non-null and non-empty, right before the FileStream opened with FileMode.Create, in both methods. I considered dropping the explicit delete, since FileMode.Create truncates anyway. I'll keep it and just reorder, because that is the smallest change and keeps the current write behaviour. I'll also update the comments so they say an existing file survives a failed export. The write is still not atomic: a failure during FileStream.Write can still lose the file. Guarding that would need a temp file and rename, which is out of scope here.

A test should cover the collection case. Create a valid PFX at a temp path and build a collection holding the certificate loaded from it plus a CertificateInformation with an empty CertificateIdentity, which probably produces no certificate. Read the file's bytes, call SaveTo and expect a CertificateException, then check that the file's bytes are unchanged.